When a customs information node (InformacionAduanera) under a concepto fails to parse, the V30 and V32 deserializers still add a null entry to the concepto. Anything that walks that collection then meets null items. A node that fails to parse should be left out, and the valid entries should keep their document order.

Right now nodeInformacionAduanera walks the XmlNodeList and calls deserializador on each node. It passes the result straight to concepto.addInformacionAduanera, even when that result is null because the node failed to parse. The summary comment says so outright: a null entry is recorded for every node that fails to parse. So consumers of the concepto's customs list have to expect nulls, and probably some of them don't. V32 has the same loop and an inline comment that says the same thing.

I want to guard at the call site: only call addInformacionAduanera when the result is not null. I could instead make addInformacionAduanera reject null. That method probably has other callers, though, and I haven't checked how they rely on it, so I'm keeping the change inside the deserializers. I'll update the comments in both versions to say a failed node is skipped. A test should feed a mix of valid and unparseable nodes. It should then assert that no nulls are stored and that the valid entries keep their document order. It should also check that a list of only bad nodes leaves nothing added.